The dunning test for an overdue invoice currently starts from a school made by Fahrschule.Neu() and has nothing to charge the dunning fee against. The test should run in a school registered for it alone. In that school the fee should be a real "Mahngebühr" service, created the way an office user creates one, through the Leistung form. Only then should the invoice be prepared. That way the test exercises the program as customers actually use it, instead of relying on whatever setup the old helper left behind.

Today the test calls Fahrschule.Neu(). It then writes the invoice settings through Rechnungsdaten.Einstellungen, creates a student with a 119 service at 19 %, and creates the invoice with Rechnungswesen.rechnungAnlegen. All of this happens before a browser is even opened. Nothing in the test creates a service that stands for the dunning fee. If the Mahnung page books its Gebühr against a standard service of that kind, the test depends on state it never sets up. I can't yet say whether the fee goes through such a service, so I'll check that on the Mahnung side.

The other web tests are moving toward Fahrschule.Registrieren plus setup done through the pages. Buchhaltungsdaten and the Drucken and MDE helpers already do this. So I register a school named "mahnung" and log in. Then I fetch Leistung/Create and post a service named "Mahngebühr" as Ist_Standardleistung. Its number comes from Seiten.Wert on the form, and its Standardleistung value is the option labelled "Mahngebühr", found with Seiten.Option. Reading both from the page keeps the test independent of IDs. The settings, student and invoice setup moves inside the browser block and runs after the service exists. Ordering matters here, because the invoice and dunning state should see the service. Rechnungsdaten.Einstellungen and Schueler probably need to work with a registered school, so I'll confirm they accept it.

The existing assertions stay as they are. The PostState response should still report Betrag 119,00, and with the fee of 5 a Summe of 124,00. The rest of the flow (change, print, delete, automatic run) should pass unchanged in the new school.